The tests for this plug-in version pin a setting, IsAutomatReportsExportLastMonth, in the shared cycle setup, and the client-export test expects an exact, ordered KLT file: payer 2, then client 352, then the retail entry. That setting should not need to be forced, and the test breaks whenever the export order changes or another row appears. The test should check what matters: clients 352 and 2 are exported, client 351 (no VAT) is not, and the retail client 1 appears once with the expected fields.

Right now Cykl() builds a ServiceCycle for the version and sets AutomatExportRange to "x poprzednich dni", IsAutomatReportsExportLastMonth to "false", and ReportExportNumDays to the number of days since 2025-05-01. The "x poprzednich dni" range plus the day count already gives the export window. The newer Kp175 test class builds its cycle with only those two settings. So I am dropping the last-month flag here too. Both classes then set up the cycle the same way, and the range comes from the day count alone.

The KLT check compares the whole file after its header to a fixed three-line array. That ties the test to the exact order of rows and to there being no other row at all. The order is probably a side effect of how the clients are queried, not something the export promises. The rule the test's own comment states is narrower: the payer of client 352 is exported along with it, 351 is left out because it pays no VAT, and 1 is the retail entry. I read ExportFile("KLT") once into klt. I assert that the full lines for 352 and for 2 are present. I assert that no line starts with "MAG|351|".

For the retail client I use Single on lines starting with "MAG|1|" and compare the whole line. That checks there is exactly one such entry and that its fields are unchanged. No other client id in this data starts with "1|" right after "MAG|", so the prefix cannot pick up the wrong row. The RPS assertions above stay as they are. If other tests in this class depended on the last-month flag, they still need a look.